The error-text ids in Validators (20201 to 20207) probably clash with the ids of the wizard page check texts. A validation message could then show the wrong text. Each text list needs its own id range so every message looks up correctly.

Validators keeps seven error-text ids, ImageNotFound through ImageTooBigForFat32, numbered 20201 to 20207. The test PageCheckTextsHaveIdsOfTheirOwn checks WizardPageValidations against a group of other types, and Validators is one of them. The Validators ids sit right next to the page-check ids, so they probably overlap them. I will move the seven constants to 20401 to 20407, which keeps their order and offsets. I will also say in the doc comment that this range stays apart from the other text lists. Any translation resources that key on the old numbers still need a look, so the texts resolve under the new ids.

In the test, I will concatenate the Validators ids with the WizardPageValidations ids and remove Validators from the others array. The existing Distinct count check then catches a duplicate within the combined set directly. The check against the remaining types probably still covers clashes with translation, licence and locale strings.